When a sales transaction is looked up by ticket number and POS, the returned record has no customer loaded. Any screen or report that reopens a ticket by number cannot show or use the customer it was sold to. That customer should come back together with the transaction.

GetSalesTransactionByNumber creates a DraviNixMasterContext if none is passed in. It then fetches the first SalesTransaction matching the given SalesTicketNumber and PosGuid. It eagerly includes the detail lines with their Product, Vat and PaymentMethod, plus the Warehouse. Customer is not included, so the navigation property probably comes back null. This is especially likely once the caller's context is gone, or if lazy loading is off. Callers that read the transaction's customer after this lookup therefore see nothing.

The simplest fix is to add Customer to the eager loads in the same string-based Include style the method already uses. That avoids relying on lazy loading or adding a separate query. Transactions without a customer should still load, and Customer will simply be null. The Include name has to match the navigation property on SalesTransaction exactly, which still needs a check. A test should fetch a ticket that has a customer and assert that Customer is populated. It should also confirm that a ticket with no customer still returns.